The launcher always downloads game archives from one built-in download server and talks to one built-in API server, so nobody can run it against a staging or local server without rebuilding. I want both addresses overridable from the environment at launch, with the current production servers still used when nothing is set.

In the installer, the download request URL is the fixed production download host joined with `g.downloadPath`. The bearer token from `api.Access()` is attached, and redirects are off through `AllowAutoRedirect = false`. I'll read `LAUNCHER_DOWNLOAD_URL` and fall back to the current host with `??`. That keeps the unset case byte-for-byte the same and avoids adding a config file or settings plumbing for what is a developer knob. The comment says "fixed download host", which stops being true, so I'll reword it to "set". Since `??` only catches null, an empty variable yields a bare path. A base ending in a slash doubles it if `downloadPath` starts with one. Both are worth remembering when setting it.

The API side has to change with it. `Api.BaseUrl` is a `const`, which can't hold a runtime value, so it becomes `static readonly` reading `LAUNCHER_API_URL`. Any use that needs a compile-time constant still needs a look. Tests should pin the default URLs when the variables are unset and the overridden ones when they are set.